Several MonoBehaviours wrap Unity object checks in explicit `(bool)` casts, such as the player lookup and the current-weapon test in the aiming overlay. The casts add nothing and make the conditions harder to read. The checks should read as plain Unity truthiness, with behaviour unchanged.

Right now TargetImage polls for the player. It tests `GameObject.FindGameObjectWithTag("Player")` and its `GTAThirdPersonCharacter` component through `(bool)` casts, and later gates aim mode on `(bool)_playerPersonal.currentWeapon`. UnityEngine.Object already defines an implicit bool conversion, and that conversion also treats destroyed objects as false. The explicit cast calls that same operator, so removing it changes nothing. It only drops the noise. I'm keeping the Unity truthiness rather than switching to `!= null`, because `!= null` reads differently and would be a style change of its own. Its meaning for destroyed objects also needs thought before anyone relies on it. The find-and-subscribe flow, with `charManualLateUpdateEvent` subscribed once, stays as it is.

The same cleanup goes into TakeGunBtnImageSwitcher and TriggerMoveRigidBody so the pattern stays consistent. The repeated `FindGameObjectWithTag` calls are a separate issue and I'm leaving them alone. This is not a behaviour change, so a test only needs to confirm that aim mode still switches on with a RangedWeapon equipped and stays off when there is no weapon.